The branch-wise account movement report leaves branches out. A branch shows up only if, for the chosen period, it has opening accounts, newly opened accounts and closed accounts all at once. A branch that opened nothing, or closed nothing, or started with no accounts simply vanishes, and the report under-counts the firm. Every branch of the selected firm that the user may see should be listed. A missing count should show as zero, and the total should still add up. Branches of other firms must not appear.

Right now the report query builds three count CTEs, clexistingaccounts, clnewaccounts and clclosedaccounts, and a branchvalue CTE. It joins them all to TBLCDSLBRMAST on firm number and branch code. The three count joins are plain equality joins, so each one is an inner join. Only branchvalue is outer-joined with (+), and the comment there says a branch with no valued holdings still appears. The comment above the select even states the flaw: a branch row needs matching rows in all three count CTEs. A quiet branch with, say, no closures in the period therefore drops out of the result entirely.

The cause is those inner joins. The fix that fits the code already here is to outer-join the three count CTEs the same way branchvalue is joined. That means putting (+) on the CTE side of both the firm-number and the branch-code conditions for each one. In Oracle's old-style syntax every condition on an outer-joined table needs the marker. If I miss one, it quietly turns back into an inner join. I'll stay with (+) rather than rewrite the FROM clause as ANSI LEFT JOINs. The rest of the statement, including the branchvalue join and the branch filter appended later, uses the comma-and-where style, and mixing the two styles here would be messy.

Once the counts are outer-joined, their columns come back null for branches with no matching row. Adding a null into ntotal would make the whole total null. So each count gets nvl(...,0), both where it is selected as nBeginning, nOpened and nClosed and inside the ntotal arithmetic. I'll leave nholdingvalue as it is. Its comment says it comes back null, and the consumer may rely on that.

There is a second effect. The inner joins were the only thing limiting TBLCDSLBRMAST to the firm, because the firm filter probably lives inside the CTEs. With outer joins, every branch of every firm in the master would come through, unless the user-branch clause appended afterwards happens to limit it. That clause is built with vFirmnumber in its subquery, but it sits under a condition, so I can't count on it. I'll add an explicit TBLCDSLBRMAST.nfirmnumber = :infirmnumber predicate and bind vFirmnumber through currentDatabase.AddInParameter as Int64, rather than formatting it into the text again. That means the comment claiming the SQL has no parameters is no longer true. I'll rewrite it to say there is one parameter, the branch master's firm, and that string values still go through EscapeSqlLiteral. I still need to check that the data-access layer binds ':infirmnumber' under the name "infirmnumber". With only one parameter, positional binding would also work.

Edge cases to keep in mind. A branch with no rows in any count CTE now appears with zeros throughout, which is what is wanted. A branch that exists in a CTE but not in the master still won't appear, because the master drives the query. The sub-branch union filter for restricted users still applies after the join, so users only see their own branches.

A test should seed a firm with several branches. One should have activity of every kind. One should have no closures, one no new accounts, and one no activity at all. Another firm's branch should also exist. The test should check that all four of the firm's branches are returned and that their missing counts come back as 0. It should check that ntotal equals beginning plus opened minus closed, and that nholdingvalue is still null where there are no holdings. It should also check that the other firm's branch is absent.